The desktop service's firmware auto-update task no longer compiles against the current shared library. Several enums it relies on have been renamed or reshaped: the configuration keys for the downloaded firmware and signature files, the firmware update progress states, and the device communication error types. The firmware state read from the device provider is also no longer returned directly as our progress-state enum. The service needs to build again and behave exactly as before: the same update flow, the same pending-reboot handling, and the same numeric `FwUpdateResult` and `PendingRestart` telemetry. Otherwise reporting on field updates breaks.

The auto-update task reads two file names from the device configuration and looks them up in the app's local folder. It then checks through `GetDeviceState` that no other update is running. It starts the upload in a background task and polls `RetrieveFirmwareUpdateState` every 5 seconds until a timeout flag is set or a terminal state appears. The final state and the communication error result are turned into a numeric `FwUpdateResult` for telemetry. `SendFwVersionInField` also reports `PendingRestart` based on the device state. All of these decisions depend on members of shared-library enums that have been renamed, so none of it compiles now.

The fix is to map each old member to the one that means the same thing now. `FirmwareBinaryFileName` and `SignatureBinaryFileName` become the download file name keys. `UpdateNotStarted` becomes `None`. `UpdatePending` is the "succeeded, holding reboot" state, and `UpdateError` is the failed state that prepares a reboot. `ID_INITIAL_VALUE` as the "no result yet" sentinel becomes `InvalidErrorType`. The six error cases in the telemetry switch each need a counterpart. I want to confirm each pairing against the shared library's definitions, because an off-by-one mapping would compile cleanly and quietly corrupt telemetry. The numeric codes must not change: -9, -13, -5, -1, -2 and 3, with -5 still used for the failed progress state.

The provider's `State` no longer has our `UpdateProgressState` type, so I cast it both in the polling loop and in `GetDeviceState`. The cast is only correct if the underlying values of the two types line up, which I still need to check. If they don't, an explicit mapping function is needed instead. An unrecognised value would become an undefined enum value. That means the loop keeps polling until the timeout, and the "not started" check fails, so no update is attempted. That is the conservative outcome, but I want it to be a deliberate one.

I could instead ask for obsolete aliases to be added to the shared library under the old names. That would spread the rename across two codebases and leave two names for the same state, so I am updating the call sites here. Elsewhere in the service the same kind of rename applies. The telemetry pop-up actions change from `Timeout` to `Miss` and from `Restart` to `RestartNow`. In `DeviceConnectionStatus`, `InRange` becomes `Connected` and `Unknown` becomes `Invalid`, and the comments that name `InRange` should be updated to match. A few `using` directives are no longer needed and can go.

I also need to keep the control flow the same. The loop still stops the timeout timer and exits on either terminal state. Only the "succeeded, holding reboot" state moves the service into `PendingRebootState`. The telemetry branch order stays as it is: success first, then any real communication error, then the timeout case with code 3, then the failed state.

A test should pin down the mapping from provider state and error type to `FwUpdateResult`. It should check 0 for the hold-reboot state, the listed codes for each error type, and -5 for the failed state. It should also check that `PendingRestart` is true only for the hold-reboot state. Another test should check that the update is skipped when the device state is anything other than `None`. Finally, one should feed a raw state value through the cast and confirm it lands on the intended member.